The RazdelGroupType enum carries several alias members that share values with the real ones: Forts and Futures are FORTS, Currency is SELT, Securities is MICEX, and AggregatedBalance is None. Money is a separate member. Code switches on different names for the same group, which makes it hard to read and easy to get wrong. The aliases should go, and every caller should use the canonical member names.

In this file several switches map RazdelGroupType to market names and place codes. The Forts case picks "ФОРТС" as source or target market and "FORTS" as TargetPlaceCode or PlaceCode, and in the withdrawal path it returns false with a message that withdrawing money from ФОРТС is not supported. Forts is only an alias equal to FORTS, and the enum is dropping that alias along with Futures, Currency, Securities and AggregatedBalance. Once they are gone this file no longer compiles. I rename each Forts case to FORTS. Behaviour stays the same because the value is the same. Keeping the aliases marked obsolete is possible, but that keeps two names for one group, and that is the confusion this cleanup removes.

Other callers move as well. Futures becomes FORTS, Currency becomes SELT, Securities becomes MICEX, and AggregatedBalance becomes None. Money is not a plain alias. It has its own value, so the spots that switched on Money, such as margin in RecalcBalance, need a closer look to confirm MICEX is the right replacement. Because the Stock and Tod cases here do not change, a build is the main check. A test should pin down that FORTS still maps to the "FORTS" place code and still rejects withdrawal with the same message.